The test harness boots the Bootstrap scene by routing scene loads to the game's bootstrap. That routing is never cleared, so any scene the game loads later during a test rebuilds the bootstrap objects instead of staying empty. Later scene loads should behave as before.

The harness setup points Engine.SceneLoader at a lambda that calls GameHost.Bootstrap(). It then loads "Bootstrap" and steps the engine once so the root object wakes and instantiates its managers. Then it disables GameManager.Instance so its start does not run the login flow. The loader is set globally and never reset. The lambda ignores the scene name, so every later Application.LoadLevel the game makes while a test runs would bootstrap the whole game again. That probably means duplicate managers and a replaced GameManager.Instance that is not disabled.

I could make the lambda check the scene name. Clearing the loader right after the step is simpler, though, and it puts back exactly the old behaviour where other scenes load empty. I need to confirm that a null SceneLoader means an empty scene in the engine. A test should load another level after setup and check that no second bootstrap happens and that GameManager.Instance stays disabled.